When a German word is typed with the wrong capitalization, e.g. "familie", the thesaurus tool does find the correct form "Familie" but then shows no word stems and no synonyms. The word is still not reported as correct, but it should show the same stems and synonyms as its corrected form. Otherwise the tool looks broken for an ordinary casing slip.

Right now stems and synonyms are only computed in the else branch of the spelling check. That branch uses _currentWord, so it effectively runs only when the word is correct as typed. The first branch is probably the one that looks for a correction and sets CorrectWord and HasCorrectWord, so I still need to confirm that. A word like "familie" goes through that first branch and never reaches the stem and thesaurus lookup. Even if it did, the lookup would use the lowercase spelling, which has no entry. On top of that, the AllSynonyms and meanings getters require IsCorrect, so they would hide anything found anyway.

I will turn the else into its own if that runs after the correction step. It runs when IsCorrect or HasCorrectWord is true and a spelling engine exists. Stem and Lookup then get CorrectWord instead of _currentWord. I need to check that CorrectWord equals the typed word when the word is already correct, so correct words behave as before. The existing fallback to the first stem stays in place. Both synonym getters need the same widened condition.

I will not change IsCorrect itself. "familie" stays incorrect, and only its stems and synonyms come from the correction. A word that is wrong with no correction should still get nothing. I also need to make sure _wordStems and _synonyms are cleared between words. The test should first set "Haus" and then "familie". It should check that IsCorrect is false, that CorrectWord is "Familie", that WordStems is exactly "Familie" and not left over from "Haus", and that AllSynonyms contains "Sippe".